In the e-commerce unregistered-to-business GSTR grid, a SEWOP (SEZ supply without payment of tax) row has its integrated tax cleared. Its TotalAmount is still computed as though tax were charged at the row's rate, so the total overstates the invoice. SEWOP totals should be the taxable value plus cess only, so they agree with the amounts actually shown.

In the SEWP/SEWOP branch, a SEWOP row gets IGSTAmt set to null and a SEWP row gets integrated tax at the full rate. Then TotalAmount is rebuilt from scratch as sngTaxableValue plus Math.Round(sngTaxableValue * (sngRate / 100), 2) plus sngInvCessAmt, for both types. The comment even admits that the SEWOP total is still computed from the rate. So a SEWOP row's total includes tax that the row doesn't carry, and it disagrees with its own cells. The block's stated intent is that the total always matches the amounts just set, and that intent is broken here.

The narrowest fix is to drop the tax term when strInvoiceType is "SEWOP" inside that single total expression. SEWP stays unchanged, and cess is still added for both types. I'll keep recomputing rather than reading the cells back, to stay with the existing design. I'll also correct the comment so it no longer describes the old behaviour. A test should check two cases. First, a SEWOP row with a nonzero rate and some cess gets a total of taxable value plus cess. Second, a SEWP row's total still includes the rounded tax.